The credit card list on the accounts screen shows each card's outstanding balance where the expiry or due date should be, and the payment due date where the balance should be. Each value should appear under its own label, so customers aren't misled about what they owe.

In the adapter's view method, each card row is inflated from AccountCreditCardItemLayout. The card number and owner name go to the right views. The other two assignments are crossed, though. The CardExpiry_Value TextView gets item.outstandingBalance, and CardOutstandingBalance_Value gets item.paymentDueDate. Both values are strings, so the compiler can't catch the swap. The rows look plausible, just wrong. The fix is to point each field at the view whose id names it. I won't rename the ids or change the layout, because other code may refer to them and still needs a look.

Nothing about recycling changes. The view is only inflated when there is none to reuse, and every field is overwritten each time, so stale values can't leak between rows. A test should bind a card whose balance and due date are clearly different, then check that CardOutstandingBalance_Value shows the balance and CardExpiry_Value shows the date.